When this element's graphic attributes are checked, the loop stops at a count built from two constants, not at the size of the array it reads. If the two differ, slots are skipped or an index error is thrown. The check should cover exactly the graphics that exist. Misindented comments in this and sibling element parsers should also be tidied.

Right now the loop over AttrGraphics runs to Basic.NUM_GRAPHICS_COUNT + Basic.NUM_GRAPHICS_EXTRA_COUNT. In the null branch it probably blanks the slot and logs a missing attribute, skipping the log for the optional Minus and Plus at indices 11 and 12. Otherwise it hands the path to logReader.addLogFileNotExists. The bound is only right if that sum matches the array's allocated length, and nothing at the loop enforces that. I'll bound the loop by AttrGraphics.Length, so it walks exactly the slots it indexes and can't drift from the constants.

The names table has 13 entries, and the null branch probably indexes it by i. I still need to check how AttrGraphics is sized, because a longer array would push names[i] out of range. The misindented comment in this file and in the two sibling element parsers gets the same fix. A test should parse the element with all graphics set, then with Minus and Plus missing. In both cases every slot should end up non-null, no exception should be thrown, and only the required missing names should be logged.